Each trade adapter (CTP, the Mac CTP variant, the simulator) uses its own names for offsets, order and exec-order statuses, product classes and action types. The same broker state comes out as Accepted in one adapter, Submitting in another and WaitingTransmit in a third. Callers cannot compare statuses across adapters or share handling code. Every adapter should report through one common vocabulary, so that a given broker state maps to the same value whichever adapter produced it. Existing mapping rules, such as which codes fold together, should stay as they are.

This converter turns CTP codes into the app's enums, and it speaks a dialect of its own. An empty or unmatched offset becomes Offset.Unknown, and close-today and close-yesterday are CloseT and CloseY. For order status, a resting order is Accepted, and anything unlisted also falls to Accepted. Touched becomes Submitted, NotTouched becomes Pending, and a queued order with a cancel in flight becomes PendingCancel. Cancelled is spelled with two l's. Product classes come out as Unknown, Future and Combination. Action types use Exec. Exec results come out as Cancelled and Executed. The Mac converter and the simulator converter each use yet another set of names: Normal, Options, TotalFilled, Cancel, WaitingCancel, WaitingTransmit, Invalid, PartiallyFilled, and Buy/Sell for position sides. That spread is the whole problem. There is no shared meaning for a status.

I am settling on one vocabulary and moving every adapter onto it. I don't want a translation layer between dialects. That would keep the divergence alive and add another place where mappings can drift. For this file the new names are these. Offset uses None, CloseToday and CloseYesterday. OrderStatus uses Submitting for "sent but not yet acknowledged", Submitted for "acknowledged and resting", Canceling, Canceled and PartialFilled. ProductClass uses None, Futures, Option and Arbitrage. ActionType uses Execute. ExecOrderStatus uses Canceled and Filled. The Mac adapter is to wait for Submitted with a non-empty OrderID, or for Canceled, before completing a pending insert. So Submitted has to mean acknowledged in this file too.

Most of the work is a rename, but a few mappings really change value, and I need to be deliberate about them. Touched and NotTouched used to map to two distinct values, Submitted and Pending. Both now become Submitting, so the old distinction goes away. An insert that is only submitted with an unknown status also becomes Submitting. The fallback for unlisted statuses and a plain NoTradeQueueing both become Submitted, where they used to be Accepted. OrderStatus.Unknown stays as it is for the unknown-status, not-insert-submitted case. In ConvertExecOrderStatus, an OK result now reports Filled, and a canceled result that was accepted reports Canceled. A canceled result in any other submit state still reports Rejected.

Some rules stay untouched because this task is about names, not behaviour. GetOffset still reads only the first character. GetLegSecondOffset still returns the empty value when the flags are not two-legged. ToOffset still sends anything unlisted as Open. PartTradedNotQueueing still maps to the cancel status. Codes '1' and '7' still fold into Futures, '2' and '6' into Option, and '3' into Arbitrage. I will update the comments that mention the old names so they don't lie.

Beyond this file, the enum definitions themselves probably need the new members and the old ones removed, so that any missed call site fails to compile. The Mac converter and adapter and the simulator converter need the same move. The simulator also changes PosSide to Long/Short, turns Invalid into Rejected for the status_msg decode, and renames TransferType.BankBalance and EntrustStatus.Rejected. Any UI, persistence or strategy code that switches on the old names still needs a look. Stored values may also be serialized by name.

Tests should pin down each converter's mapping table against the shared enum. Touched, NotTouched and the insert-submitted unknown case should give Submitting. NoTradeQueueing with CancelSubmitted should give Canceling, and without it Submitted. PartTradedNotQueueing should give Canceled. Blank offset input should give None, and '3' and '4' should give CloseToday and CloseYesterday. Product codes '1', '7', '2', '6' and '3' should map as described. Execute and Exex should round-trip. There should also be a cross-adapter check that the CTP and Mac converters agree for the same inputs.